The game tests fabricate their own content instead of using what the game ships. The sound test writes a fake UI.bank into the streaming-assets folder and deletes it afterwards. The losing-fight test raises the rat actor's muscle at runtime. If a run aborts, it can leave stray files in a real game folder, and the tests never check the real banks or encounters. They should use the shipped music and UI banks and a shipped nest whose rat ends the fight in one bite. The speedrunner badge check should expect the text the shipped options script now produces.

Right now `SoundTestListsTheBankEventsAndPlaysAndStopsTheChosenOne` builds a `UI.bank` path under `Application.streamingAssetsPath`. It creates that directory, writes three event paths into the file, and runs the whole test inside a try/finally that deletes the file. The test then starts the game, pushes `SoundTestState`, opens the first folder, steps down, plays `event:/music/title`, and checks that Escape pops back to `TitleStateWaa` and invalidates the instance. The fixture file goes into the same folder the shipped banks live in. If the shipped folder already has a `UI.bank`, this setup overwrites it and then deletes it. If the process dies before the finally block, a fake bank is left behind.

The cause is that the tests treat game content as something to fake rather than something to exercise. The shipped bank files probably now name their events, music and UI, so the fixture is redundant. My plan is to drop the file write, the directory creation and the try/finally entirely, and let `GameRunner.Start()` load the shipped banks. The navigation stays the same: Right opens the first folder, Down reaches its event, Return plays it. I still need to check that in the shipped banks music really sorts as the first folder and that `event:/music/title` is the event under it. Otherwise this test would start failing for reasons unrelated to the sound-test screen. The assertions on path, `playingTitle.text` being `title`, `PLAYING` state, the stack and `isValid()` after Escape all carry over unchanged.

The combat test follows the same pattern. Rather than calling `SetInt("muscle", 6)` on the rat actor, I give `EnterFight` an optional nest element name that defaults to `ratnest`. `LosingTheFightRunsTheLoseNode` then clicks `bignest`. The default keeps every other caller unchanged. I considered keeping the runtime stat tweak, but that mutates shared model state and ties the test to the damage formula. A nest in the start area probably exists in the shipped content for this purpose, though its presence in `aaa_start` still needs a look.

The speedrunner badge test currently expects "Speedrun Pat" after running `lib_options`'s `set` with `IncrementRunCount`. The shipped options script now apparently produces the player's name followed by `MPlayer.instance.timePlayed`, so the expectation becomes "Pat " plus that value. One edge case is that `timePlayed` could change between the overlay's update and the assertion. The assertion reads it after `Frames(2)`, so I need to make sure the badge text and the counter agree at that moment. If the counter ticks per frame after rendering, this comparison could be flaky.

The tests should pin down a few things. The real banks load at start-up and expose `event:/music/title` as the first music event. Playing it and escaping stops it. The big nest's rat wins in one bite and the lose node runs. The badge shows name and play time. None of this should depend on files or stats the test created itself.